Validation message boxes across the app take their title text from several different accessors on AppInfo. This view uses GetMessageInfo().Heading. Other forms use GetMessageInfo().MessageTitle, GetGeneralMessages(), RegisterClass().ProductName, GetProductInfo().Title or GetApplicationInfo().ApplicationTitle. Callers should get the app's identity strings from one place, so that message-box captions come from a single source and the scattered accessors can be retired. In the IIS log directory view, the "Enter a valid IIS log directory." and "Specify SharePoint Front-end Web Server name." prompts should keep their wording and behaviour, with only the caption's source consolidated.

In this view, IsValidPath shows an informational message box in three cases. The first is a rooted path that is only a bare slash or double slash. The second is an unrooted path. The third is a caught UriFormatException. Each case sets validPath to False. cmdAdd_Click shows a box for an invalid directory and another when the server name is missing. Every one of these boxes takes its caption from AppInfo.GetMessageInfo().Heading.

The problem isn't in the validation logic. The caption source is the issue: each area of the app goes through its own helper on AppInfo. The other forms are moving to AppPaths.AppPaths.GetAppIdentity(), keeping whichever property they read before (MessageTitle, ProductName, Title, ApplicationTitle, PowerReportingMessagefromResource). That means the identity object probably exposes all of these. Here I'll switch to GetAppIdentity().Heading, so Heading presumably has to exist on the identity type too. I need to check that before building. I'm keeping Heading rather than standardising on MessageTitle. Changing which property a caption comes from is a separate decision, and it could change the visible title text.

I'm not touching the conditions, the message text, the MessageBoxButtons and MessageBoxIcon arguments, or the ErrorLog calls. The UriFormatException branch still logs IISLogFilesPath after showing its box. A drive root such as C:\ still passes, because the rooted check only rejects the four exact strings. The qualified name AppPaths.AppPaths suggests a namespace and a class of the same name. That looks odd, but it matches the other callers, so I'll follow it. I should also check whether any other GetMessageInfo() callers remain, so the old accessor can eventually be removed.

A test should confirm three things for each branch: the same message strings appear, validPath is still False, and the caption now equals GetAppIdentity().Heading. A quick manual check of cmdAdd_Click with an empty server name and with an invalid directory would cover the other two boxes.